Several test classes each carry their own private copies of the same small helpers: reading a private field by reflection, flattening a menu strip into all its items, opening a log file the way the file dialog does, moving the position bar with a real scroll event, and closing leftover windows. The copies have already drifted slightly apart. I want one shared set of these helpers that every test class uses, so a change to how Form1 opens a log or handles scrolling is fixed in one place. Test behaviour should stay the same.

This test class defines private helpers. `field<T>` reads a field via reflection with the class's `Any` binding flags. `items` walks a `ToolStripItemCollection` recursively, listing each parent before its drop-down items. `openLog` sets `sPbFileName` on Form1's private `setparam` and then invokes the private `setpbMaxPos`, mimicking what `button4_Click` does after the file dialog. `seek` sets `trackBarPos.Value` and invokes TrackBar's protected `OnScroll`. The playback test class and the window/menu test class carry near-identical versions: `field`, `items`, `open`, `scroll` and `closeAll`. The window class also writes the open-and-scroll sequence inline.

The duplication is the problem. The copies already differ in small ways. The playback class's `items` uses `new[] { m }.Concat(...)` where this one uses `Prepend`, which gives the same order. The window class's `closeAll` closes every open form without skipping disposed ones, while the playback one filters `IsDisposed`. If Form1's way of opening a log ever changes, for example if `setpbMaxPos` is renamed or `setparam` moves, all three files would have to be edited in step.

I'll move these helpers into the existing `TestUtil` class, which every test already uses for `Find` and `NewDir`. The new public helpers are `Field<T>`, `MenuItems`, `CloseAll`, `Scroll` and `OpenLog`. A new fixture or base class would also work, but it would change how the test classes are declared for no benefit, and static helpers next to `Find` match the existing style. `CloseAll` takes the `IsDisposed` filter, because closing an already-disposed form while enumerating `Application.OpenForms` is the riskier path. `MenuItems` keeps parent-first order, since every call site only does `Single` or `SingleOrDefault`.

In this file I'll delete `field`, `items` and `openLog`. Every call goes through `TestUtil`: the `setparam`, `serialComm` and `rcvDataList` lookups, the `selectToolStripMenuItem` drop-down check, and the five `openLog` calls, including the missing-file and empty-log cases. I'll keep `menu` and `seek` as one-line wrappers because they read well at the call sites and bind a specific control name. One difference needs care: the shared `Field` and `OpenLog` bind with `NonPublic | Instance`, while this file used `Any`. The fields and `setpbMaxPos` are probably private instance members, so the narrower flags should still find them. If one of them is public or static, `GetField` returns null and the test fails with a null reference rather than silently passing. `Any` may still be used elsewhere in this file, so I need to check before removing it. In the other two classes, `closeAll`, `open`, `scroll`, `items` and `field` become `TestUtil` calls. `TestUtil` then needs `System.Collections.Generic` and `System.Reflection` imports, and because it has no `using System`, `Scroll` must write `System.EventArgs.Empty` in full.

Edge cases are mostly about keeping behaviour identical. `OpenLog` with a path that does not exist must still reach `setpbMaxPos`, so the "File not found." message box is still counted. With an empty log, `trackBarPos.Maximum` must still end up at 0. `Scroll` has to raise the `Scroll` event and not just set `Value`, because Form1 probably redraws views from that event rather than from `ValueChanged`.

No new test is needed. The existing tests are the check: the camera record/replay test, the trim tests, the menu-opens-window theory and the reopen-at-next-start theory should all pass unchanged after the switch. Those tests exercise every new helper. `OpenLog` is checked through the Viewer frame comparison and the trackbar maximum, `Scroll` through the redrawn views and the playback range labels, `MenuItems` through the menu lookups, and `CloseAll` through the window list compared across restarts.